The region that wraps the callback for the ScoreValues tool is labelled "ResponseAnalysis" at both its opening and its closing marker. That label is wrong and misleads anyone browsing the file's outline. Both markers should name the ScoreValues tool instead.

The block opens with a summary saying it displays the current ScoreValues tool variables. It ends in an error handler that shows a MessageBox with AllTexts.INF_Banner_Screen. Yet the #region directive and its matching #endregion comment both say "Methods - private - CallBack - Tools - ResponseAnalysis". The label was probably copied from a neighbouring region and never updated. The result is that IDE folding and the outline point readers to the wrong tool.

I will change only the final segment, in both markers, to "ScoreValues". That keeps the "Methods - private - CallBack - Tools" prefix the file uses for grouping, and it keeps the open and close labels matching. Region names are not used when compiling, so behaviour does not change and nothing needs a test. I still want to check whether another region in the file really is meant to be called ResponseAnalysis, so the names stay unique and sensible.